In champion select, the second AI ban can land on the same champion as the first ban. When that happens, one champion is shown as banned twice and the draft ends up with one fewer distinct ban than it should. The second ban should never repeat the first ban's champion when both bans fall in the same role pool. It also has to keep avoiding the third ban and the champions already picked for that role. Any pick that is not excluded this way should stay possible, so that bans still feel random.

The second ban is chosen by role-specific helpers in championbanned2: checkban3adc, checkban3support, checkban3mid, checkban3jungle and checkban3top. Each one draws banned2 with Random.Range. If the result matches championbanned3.banned3, the player's pick for that role, or the two AI picks for that role, it calls itself again and redraws. The support draw uses Random.Range(1, 23) and the others use Random.Range(1, 24). Nothing compares the draw against championbanned1.banned1. That is why the second ban can duplicate the first.

Champion IDs are probably indexed per role rather than globally. The ADC helper checks against playerpickchamp.Adcpick and champion1/champion6, and the same number means a different champion in another role's pool. A plain banned2 == championbanned1.banned1 test would therefore wrongly reject a valid champion whenever the first ban came from another role. I'll guard it with championbanned1.banned1role. Reading the helpers, the mapping looks like 1 for ADC, 2 for support, 3 for mid, 4 for jungle and 5 for top. I still need to confirm that championbanned1 assigns banned1role with exactly those values. The extra condition goes into the existing retry chain, so the recursive redraw handles it the same way it handles the other collisions. I'm not changing the draw ranges or the recursion.

There are edge cases. If banned1role is unset, say 0 because the first ban hasn't run yet, the new clause never fires, so the current behaviour is kept. That depends on championbanned1 resolving before this script, which I should check. The recursion terminates as long as at least one ID in the range stays free. With at most five exclusions against a range of 22 or 23 values, that holds. Nothing else has to change as long as banned1 and banned1role are already public statics, and that needs a quick look.

A test should fix banned1role and banned1 to a given role and ID, then call that role's helper many times and assert it never returns banned1. It should also confirm that with banned1role set to a different role, the same ID can still come up as banned2.